In the gameplay UI controller, the field that holds the scene's "MusicObj" object is called SelecImage. That name suggests an image selection when the field really holds the background music source. The main menu uses the same misleading name. The field should have a name that says what it holds, so the music toggle is easy to follow, and behaviour must stay exactly the same.

GamePlayUiController keeps a private GameObject named SelecImage. Start assigns it from GameObject.Find("MusicObj"), then plays or stops its AudioSource depending on MainMenu.IsMusic and sets the SoundButton sprite to match. The sound toggle handler plays the tap sound, uses the same field to stop or start the AudioSource, flips MainMenu.IsMusic and swaps the sprite. Nothing in these paths touches an image through SelecImage; it is purely the music object. The name probably survived from a copy of some selection code. It is a readability problem, not a functional one.

I'll rename the field to musicObj, matching the scene object it looks up. I'll update every use: the assignment and both branches in Start, and both branches of the toggle. It is private, so nothing outside this class can reference it, and a compile error would catch any use I miss. MainMenu has a field with the same name and the same pattern, so I'll rename it there too and keep the two classes consistent. The Find string "MusicObj", the sprite choices and the IsMusic logic stay as they are. No test needs to change beyond confirming that the project compiles. A quick manual toggle in both scenes should still start and stop the music and keep the button sprite in step.